The row layout method in the download card is called Layout2, which is an unclear name. It reads like a leftover or a second copy of the framework's layout machinery, and says nothing about what it does. Give it a descriptive name, and make the file header and comments match, so the next person adding a control finds the right place. Behaviour must not change.

DownloadCard has a private method, Layout2, that computes the row height from the title and status font heights plus fixed scaled gaps. It sets Height only when that value differs, then places each child by hand from the right edge. Refresh calls it after updating the button and remove visibility, and OnResize calls it after base.OnResize. The header comment and the comment about avoiding re-entry through OnResize both mention it by name. The "2" suffix hints at a clash with the inherited layout API, but the name says nothing about what the method is for. Arrange describes the job and avoids that confusion.

Since the method is private, I only need to update the two call sites in this file and the two comments that name it. The arithmetic and the Height != h guard stay exactly as they are. I should still check that CardPanel doesn't already declare a member named Arrange, which would hide it or cause a conflict. No test pins a private name, but the existing layout behaviour, such as row height and the re-entrancy guard, should behave the same as before.